The PDF tools code refers to theme resource keys, tool ids, the PDF file extension and the empty string through several small holder classes with short, unclear names, such as L, Tokens, B, Literals and Colors. The same colour or id goes by different names in different files, and a reader cannot tell what L.F or Tokens.MutedBr means without looking it up. We want the PDF workspace and the other tools screens to share one clear vocabulary for these values. Theme colours, saved file names, accessible names and free-use counting must stay exactly as they are.

PdfWorkspace currently reaches its shared values through two holders. L supplies the default extension for the save dialog (L.pdfExt), the id passed to FreeToolUses.Spend after a save that changed pages (L.pdfOrganize), and an empty suffix for tile accessible names (L.F). Tokens supplies the resource keys for the tile toggle style, the viewer background, the muted label brush, and the accent stroke and fill used for the rubber-band box, the drop marker and the drag badge. The sibling files do the same job with other holders: the result card uses B, JobRow uses Literals, and the file list uses Colors with names like An and Am. Each file carries its own private alias for the same concepts, so the names drift apart and are hard to read.

I plan to move every file onto one small set of shared names. Resource keys and small UI strings come from ToolsKeys. Tool ids come from ToolIds. The PDF extension sits on ToolsCatalog next to the tool metadata. Another option is to leave each file's alias and have it forward to a common source, which keeps the churn low. I reject that because it keeps the cryptic names and the duplication, and those are the actual problem. Using ThemeResourceKeys directly everywhere is also an option, but it would not cover tool ids or strings like the message separator. So one tools-level vocabulary fits better.

This is meant to be a pure rename, so the important edge cases are the values behind the names. The free-use spend is the risky one. L.pdfOrganize becomes ToolIds.ExtractPdf, and the names do not obviously match. If the id string differs from what FreeToolUses has already stored, existing users' counts would effectively reset or be split. I need to confirm that ToolIds.ExtractPdf holds the same value the organize save spent before. L.F also needs a check: it is probably the empty string, because it is the "not selected" branch next to Strings.Tools_Selected. If it is empty, ToolsKeys.Empty keeps the accessible names unchanged. Tokens.MutedBr becoming ToolsKeys.Muted has to resolve to the same brush key. SetResourceReference fails quietly and just leaves the default, so a wrong key would show up as a missing colour, not as an error.

Other files need the same treatment. The result card swaps B for ToolsKeys and the tool-id checks for ToolIds.MergeExcel and ToolIds.MergeWord, which lets it drop its Actions and Editor usings. JobRow swaps Literals. The file-list row swaps Colors. Any other file still using these holders has to be moved as well, and once nothing references the old holders they can be deleted. I still need to search the project to be sure none remain, including in XAML code-behind.

The save path itself does not change. It still cancels any draw gesture, checks MaySaveAsync, builds the default name from the current path without its extension, spends the free use only when pagesChanged, and forces a full GC collection for large outputs. Only the identifiers feeding those steps change.

A test should cover the observable behaviour. The save dialog's default name should still end in ".pdf". A save that reorders pages should decrement the same free-use counter as before, and a failed or cancelled one should not. A tile's accessible name without selection should be exactly the page-name string with nothing appended. Each ToolsKeys resource key used here should also resolve in the loaded theme dictionaries.